The start tests open the native ads panel from the main menu, but a player reaches that panel during a game. Those tests should only use what a player can actually see and tap. The check that closing the native ads panel resumes play should also start from a paused game, so a timeScale of 1 proves something.

Job06_PanelsAndLinksOpen now taps OpenTutorialPanel, OpenSettingsPanel, OpenAfterAdsPanel, OpenSecondGameTutorialPanel and OpenNativeAdsPanel in one go from the main menu. It then closes the native ads panel and expects Time.timeScale to be 1. The scene no longer puts OpenNativeAdsPanel on the main menu, and GameScene.Input now only finds widgets that lie within the screen. So that tap would probably just print "Nothing named OpenNativeAdsPanel on screen". The timeScale check was also weak, because nothing had paused the game first, so 1 was likely the value anyway.

I'll keep the four menu panels, the privacy policy link and the click sound together as they are. Then I'll call NewGame(), open the native ads panel from the game, and check it is shown. Before closing it I play PauseGame, so the assertion that Time.timeScale is 1 after CloseAfterNativeAdsPanel shows that closing really resumes play. I still need to check where OpenNativeAdsPanel sits in the play scene. Input now also runs a frame after each tap, so the Shown checks should see the settled state.